The hero's VIP level lives in a stray field on the hero, so the VIP sent by the server when a character enters the game never reaches the all-VIP operation's reward check. That reward state should follow the hero's VIP manager, and the test should set VIP the same way.

Right now OperationAllVipData.GetRewardState compares Hero.MyHero.m_vipLv against m_ListExtParam[0] to decide whether a reward can be claimed. That is a separate field from the one the VIP manager keeps, so the level the server delivers (the new network test expects hero.m_VipManager.m_vipLevel to reach 3 after entering) is probably never written to m_vipLv. The operation then decides on a stale value. The fix is to read Hero.MyHero.m_VipManager.m_vipLevel in the reward check. Mirroring the value into m_vipLv would leave two sources that can drift apart.

Once the check reads the manager, this test has to set m_VipManager.m_vipLevel as well. Otherwise it keeps writing a field the check no longer reads and passes or fails for the wrong reason. The assertions stay as they are. At level 4 the first entry reads as already obtained and the next three as not yet available. Raising the level to 5 makes index 2 claimable. GetVipRequiredCount(3) still returns 20. Any other readers of m_vipLv need a look too.